Every UI test that has to dismiss a message box writes its own inline step to read the text, record it and click the answer. The copies differ slightly and pad the tests out. The tests should share one way to answer a message box and collect its text. Assertions should also be able to check the full list of messages that were shown.

In the Ui module, MessageText reads the private msgbox_text field of the visible MessageBoxForm, and Answer sets that form's DialogResult. Each test then wraps these in its own lambda. The order test keeps a single nullable shown string and combines the null check and the Answer call in one expression. The device tests have a local reply factory, and in one spot an inline copy that ignores Answer's result before clicking Button1. The start tests have a dismiss delegate. Since every caller does the same thing, I'm replacing MessageText and Answer with one helper. Reply(shown, result) returns a Func(Of Boolean) step. It returns False while no message box is visible, and otherwise appends the text to the list and sets DialogResult. I'm not keeping the two small functions next to it, because no caller would use them apart.

In this order test, shown becomes a List(Of String) and the assertion compares it with a one-element array. That is stricter than before: a second message box would have to be answered by a step of its own, and each answer adds to the list. The test should pin down that clicking Button1 with no devices added shows exactly "Morate dodati bar jedan uredjaj!" and that orders_s is still empty. The device test that had the combined answer-and-click step becomes two separate steps. I should check that the Run step order still makes sense there.